The "no day type" value of `DriverDayType` goes by several names across the timesheet and driver code: `DefaultValue`, `Empty`, `Unspecified`, `NotDefined`. The tachographic "no activity" source has the same problem. The names should match the real enum members everywhere, so the code builds and comparisons against the unset value agree.

In the driver day container, `HasTachographActivities` is true when any hour has a `Source` other than `ActivitySource.None`. `_initialDayType` and `_dayType` start at `DriverDayType.DefaultValue`, and `DayTypePresent` compares against that same name. The enums probably define the unset day type as `DriverDayType.None` and the no-source activity as `ActivitySource.Empty`. That would mean these references, and the similar ones elsewhere, no longer resolve. I'll point every reference at those two members rather than add alias members to the enums. Aliases would keep several spellings of one value alive and let them drift apart again.

The default here has to be the exact sentinel the calendar code checks. That code treats a stored `DayType` other than `None` as a user override, so any other default would mark every untouched day as user-set. The other files need the same renames, including `P` and `W` for the derived types and the renamed `TimesheetDayChange` members.

Tests should pin down four things:
- A fresh day reports `DayTypePresent` false.
- Its `InitialDayType` is `None`.
- `HasTachographActivities` is false when every hour's source is `Empty`.
- `HasTachographActivities` is true as soon as one hour has any other source.